The RS41 status parsing code uses names that don't match what the values are. The two-byte counter is called a frame "position", and in the decoder the serial is called "burst" and the battery voltage "fustatus". Rename these so readers can tell what each field holds. Behaviour must not change.

In Rs41RawStatusParser, the local built from frame[FramePosition] and frame[60] is called framePosition. It is really the frame counter passed into SondeStatus, not an offset. Rs41Decoder has the same kind of problem. The serial read from byte 61 is named burst, and the byte 69 value divided by ten is named fustatus. Both are confusing next to the SondeStatus and SondePacket arguments they fill. I'll rename them to frameNumber, serial and battery. The FramePosition constant really is a byte offset, so its name stays.

This is a pure rename. Every check, bound, offset and constructor call keeps the same logic, including the 0.1 to 25.0 range in the parser and the "above 25 is null" rule in the decoder. Existing tests should pass unchanged. If tests are added, they should still pin the serial, frame counter and battery values taken from a known frame, and show that out-of-range voltages become null.